Change Password is now unreliable. Saved passwords are stored hashed, so typing the correct old password fails the check. A retry sends duplicate form fields. A failed request gives no message and leaves the button unusable. Each attempt should check correctly, send clean data, and allow retry.

Right now ChangePassword compares playerdata.password directly with oldPassword.text. LocalStorage.saveUsers is switching to storing PasswordHash of the password, so that comparison would never match. The fix is to hash the typed old password the same way before comparing. Hashing happens only in the local check. The server still receives newPassword.text as before.

The coroutine also appends ur_id and password to a shared wWWForm field. A second press therefore posts the same keys twice. Building a new WWWForm at the start of each request fixes that, and the same fix is going into the other screens. In the error branch I only print w.error. The button is probably disabled before the request, so on failure I re-enable btnChangePassword and set lblMessage to "Change Password Failed !".

A test should force the changePassword request to fail. It should then assert that this message appears and that the button is interactable again.